The shear-stress computation for torsion/shear elements gives wrong results. At every Gauss point it reuses the k and h load vectors left over from the last Gauss point of the body-load computation, instead of evaluating them where it integrates. The stresses are therefore inaccurate whenever those vectors vary across the element. The result also depends on call order: the method only works if the body-load vector has already been computed for that same element. Shear stresses should be correct at each integration point and should not depend on which computation ran first.

Right now the stress loop reads `_array_ke` and `_array_he`, negates copies of them into `ItmpX` and `ItmpY`, and adds them to the B-matrix products of the nodal solution values. The comment admits these fields hold whatever `ComputeBodyLoadVectorAt` produced at its last Gauss point. That is wrong twice over. The vectors depend on position, because they are built from the squared terms of the point's coordinates relative to the domain's reference point `Xc`, `Yc`, so one stale pair is inaccurate at every other point. The method also has a hidden ordering dependency on shared member state.

My plan is to compute the vectors locally at each `gp`. Before the node loop I allocate a `NodeCoordRel` array, and inside the loop I fill it with each node's x and y minus `dom.Xc` and `dom.Yc`, interleaved in pairs. At each Gauss point I interpolate with `ComputeNmatrixAt(gp)` to get the relative global coordinate. From that I form dx2 = x² − y² and dy2 = 2xy, then build ke and he from `IxC`, `IxyC`, `IyC` and `m`, matching the expressions I believe `ComputeBodyLoadVectorAt` uses. I still need to check that method to confirm the signs and that `m` is the same factor in both places. I am choosing not to make the body-load routine store per-point arrays: recomputing is cheap and removes the shared-state coupling completely. The `_array_ke`/`_array_he` fields can stay for the other method.

One thing to verify is that the N matrix interleaves x and y components in the same order as `NodeCoordRel`, so that the product gives a two-component coordinate. Constrained DOFs are unaffected, because the relative coordinates are filled for every node, whatever its equation number. A good test calls the stress computation on a fresh element without computing the body load first and checks that it gives the same result as before/after that call. It should also compare shear stresses on a multi-point element against an analytic solution, such as a circular or rectangular section, where the position dependence matters.